In the AMOm interop layer, AMLookupList and AMUserRoleAssignment are empty interfaces. Code that works with 015's lookup lists and user role assignments cannot compile against them. A lookup list needs to expose its name, display name and ID, adding and removing values, clearing, and its values. A newer lookup list needs to answer, for a given secured object, whether it can be edited and whether unlisted values may be entered. A role assignment needs its name, enclosure and user role. This should be done without claiming IIDs or DispIds that are not known.

Today AMLookupList and AMUserRoleAssignment are declared as empty partial interfaces. Any caller that reads a lookup list's Name or Values, or a role assignment's UserRole, has nothing to bind to. Both types are what callers treat as the coclass interface. In the usual interop layout, the coclass interface is an empty interface that derives from the real dispatch interface. I follow that layout: AMLookupList inherits from a new IAMLookupList, and AMUserRoleAssignment from IAMUserRoleAssignment. Code typed against either name then sees the same members. The alternative is to put the members straight on the coclass names. That would break the pattern and leave no natural base for the newer lookup-list interface.

The newer interface, IAMLookupList2, extends IAMLookupList with CanEdit and CanEnterUnlistedValue. Both take an IAMRoleBasedSecuredObject. C# has no named parameterized properties, so I write them as get_CanEdit and get_CanEnterUnlistedValue methods. AddValue and RemoveValue take a ref object marshalled as a struct, which is a VARIANT. Values is returned as a plain object, so callers will probably need to cast it. ID and the assignment's Name, Enclosure and UserRole are read-only. Name and DisplayName on the lookup list are read-write. Because no IID or DispIds are known, none of these types gets ComImport, Guid or DispId attributes, and the comments say so.

IAMRoleBasedSecuredObject, IAMRoleBasedEnclosure and AMUserRole must already exist in this namespace; that still needs a look. A test should check three things: that the callers compile; that AMLookupList and AMUserRoleAssignment are assignable to their base interfaces; and that IAMLookupList2 derives from IAMLookupList. It should also confirm the member signatures, including which properties have setters, and that no Guid attribute is present.